The casual-labour employee parameter drops filters. Conditions set on its own Query are not seen by the shared employee filters, which read the base query. It also lacks the Fields.EmpAll_ and OrderBys.EmpNoAsc choices that callers need. Employee lookups should honour every filter and accept these names.

Today EmpParam declares its own Query, an EmpQuerys created inline, which hides the base class's Query. The shared filter code probably reads base.Query, a separate instance, so anything a caller sets through EmpParam.Query never reaches it. I could copy the values across when the SQL is built, or drop the hiding field. Dropping it would break callers that use EmpQuerys-specific members, so I'll point base.Query at the same instance in a constructor. That needs EmpQuerys to be assignable to the base query type, which I still need to confirm. Object initialisers that fill members (Query = { ... }) keep the link, but a caller who assigns a new EmpQuerys afterwards would break it, so callers need a look.

EmpAll_ and EmpNoAsc go at the end of their enums so existing ordinals keep their values. The employee adapter has to handle EmpAll_, probably like Custom using the custom column text. EmpNoAsc still needs an ordering case. A test should check that a filter set on EmpParam.Query shows up through base.Query.